The TrueType font class in our PDF graphics code is very hard to read and maintain. Its fields, methods, parameters and locals have names unrelated to what they do: the parsed font program, the width table, the subset flag and the font name are all named as if they were something else, and methods that load widths, load metrics, build a Unicode-capable copy or add glyphs to a subset have names suggesting unrelated work. Please give everything names that match its job, and update the callers, without changing any behaviour.

Today PdfTrueTypeFont holds its parsed font program in a field called firstLock, exposed through an internal property CheckActivity. The flat width triples {firstCode, lastCode, width} sit in keywordsID, the subset flag behind CanSubset is optionsCount, and the font name is urlDisposed. The methods are no better. ReduceDisk builds the width triples, ClearPartition loads widths and then reads the FontDescriptor metrics, ListGroup sets up a font from a stream-loaded program, and SelectEditor returns a copy whose dictionary comes from CreateFontDictionary(true, true), or the font itself when no program can be loaded. TestQueue records glyphs and extends the descendant font's W array. UpdateToolbar returns one glyph's advance width, HideConfig adds them up, and GenerateGroup hex-encodes glyph IDs. Nearly every parameter is called activeContainer or node, and locals like clientX, deviceWidth and deviceY hold a line spacing, a height and a character width.

The comments in the file already describe what each piece does, and they have to cross-reference these names ("filled by ReduceDisk", "ClearPartition reads the dictionary"). That shows how far the names have drifted from meaning. So the fix is only a rename: fontProgram, widthRanges, canSubset, name; LoadWidths, LoadMetrics, InitializeFromFontProgram, CreateUnicodeFont, AddGlyphsToSubset, EncodeGlyphs, GetGlyphWidth, GetGlyphsWidth; and parameters such as text, width, glyphs, glyph, character, embed and unicode. I'm choosing names from the existing comments and from the members they call, such as CreateFontDictionary(embed, unicode), GetAdvanceWidth and RecordUsedGlyphs, rather than inventing new words. I'm not restructuring anything. The copy constructor, the one-way CanSubset setter and the two-path EncodeStringWithDelimiters all stay as they are, so the rename can be reviewed on its own.

The comments that name the old methods have to change too. The field summaries mention ReduceDisk and SaveActivity, and those become LoadWidths and AddTextToSubset. The note in InitializeFromFontProgram and the one in GetCharWidth should point at LoadMetrics and LoadWidths. Reusing GetGlyphWidth as a name on the font class needs care, because TrueTypeFontProgram already has a GetGlyphWidth. The two are called on different receivers, so fontProgram.GetGlyphWidth in AddGlyphsToSubset and GetCharWidth still binds to the program's method. I still need to confirm that PdfTrueTypeFont and its base class have no other member with the same signature.

Outside this file, the callers that set CheckActivity from the "/XFPDF:P" tagged null must switch to FontProgram. That property is set in four places in the graphics code. SelectEditor is called from the PCL font cache and from form appearance generation, and both must call CreateUnicodeFont. TestQueue, GenerateGroup, HideConfig and UpdateToolbar are internal, and they probably have callers elsewhere in the assembly that still need a look. The public UpdateGlyphsSubset keeps its name and parameter, and the internal overrides AddTextToSubset and EncodeJustifiedString keep their names. Only their parameter names change, which matters for named-argument call sites, so those need a search too.

The edge cases are those the current logic already handles, and none of them should move. A BaseFont like "ABCDEF+Name" loses its prefix. CanSubset only acts while it is true. Characters with no glyph are skipped when subsetting, but written as glyph 0 in justified text. Negative IDs are skipped in EncodeGlyphs. GetCharWidth without a program uses the first matching triple and falls back to 1000 on zero. LineSpacing only scales when ascent plus the magnitude of descent exceeds 1000.

For tests, the build itself proves that every caller was updated. Beyond that I want behaviour pinned before and after the rename. LineSpacing with ascent 900, descent -300 and Size 10 should give 12. GetCharWidth on a dictionary-only font should return the matching range width or 1000. The subset-prefix stripping from BaseFont should hold. CreateUnicodeFont should return the same instance when no font program is available, and a new font with the same Size when one is.